The PC list code in the controller window compares each row's label text against the History, Discovered and NoDevice resource strings. Every one of those comparisons wraps the resource property in a (string) cast that does nothing, because the properties are already strings. The clutter makes the long three-way conditions hard to read and suggests a type conversion that isn't there. I want these comparisons cleaned up so they read plainly. List behaviour must stay exactly the same: which rows are treated as labels, which are skipped, and when the "no device" placeholder is added or removed.

Several methods in this file walk PCListBox.Items, take the first TextBlock child of each StackPanel, and compare its Text to Dual_Controller_2._0.Properties.Resources.Discovered, History or NoDevice. One loop looks for the Discovered label to find its index. Two loops skip the label and placeholder rows before reading Children[1] as an IP address. Two spots check whether the last item is the Discovered label and, if it is, call AddNoDeviceTextUnderDiscoveryLabel. Two more remove the NoDevice placeholder, one at index 1 and one at the last index. Every one of these comparisons casts the resource property with (string).

That cast is redundant. Properties of a generated resource class that back string entries are typed as string, so the cast converts string to string. It changes neither the value nor the overload of == and != that is chosen: with both operands typed string, C# uses string equality, which compares by value in both versions. So dropping the cast cannot change which rows match. It only removes noise, and in the two filter conditions that noise is repeated three times in one line. I should still confirm in the resources designer file that these three entries are plain string properties. If one were typed object, removing the cast would turn the comparison into reference equality, and that would be a real behaviour change.

I am deliberately not restructuring the matching itself. The comments already point out the fragility: rows are identified by their displayed text, so a change to the resource strings changes which rows match, and label rows have only one child, so they have to be filtered out before Children[1] is read. Tagging rows with a kind, or caching the resource strings in locals, would be a larger change touching how rows are built elsewhere, and it is out of scope for a readability cleanup. The comparison order and the short-circuiting && in the filter conditions stay the same, so the guard that protects the Children[1] access still runs first.

The edge cases are unchanged as well. If a row's TextBlock text were null, comparing null with a string gives false under == and true under != either way. The indexes used for removal (1 and Count - 1) and the GetItemAt calls stay exactly as they are. I am not touching the existing unchecked "as" casts on StackPanel and TextBlock. They could yield null on an unexpected item, but that behaviour exists before and after this change and is not what this task is about.

Other files are getting the same kind of tidy-up: redundant (bool) casts on connection manager calls, a temporary WindowInteropHelper folded into one expression, and edge structs given descriptive names. No other call site depends on the casts here, so nothing else has to change alongside this file.

Since this should be a pure no-op, the useful tests pin down behaviour rather than syntax. One test populates the list with a History label, one history entry with an IP row, a Discovered label and a NoDevice placeholder. It then checks that the Discovered index is found, that only the entry rows have their IP read, that the placeholder is removed from both index 1 and the last position, and that the NoDevice row is re-added when Discovered ends up as the last item. The same test should run under a non-default UI culture, because the matching depends on the localized resource text.